When I delete a group from the group tree, its lights do not come back to the list of ungrouped devices; only a new Find brings them back. A rename in the tree already updates the other views, and a delete should too.

A rename in the tree raises ValueChanged with "Focus" once the new name is accepted, and the main window refreshes its group views on that event. The tree's own delete handler ends after committing and cancelling any pending edit and raises nothing. So the main window never learns that a group is gone, and its ungrouped list, which is filled only by Find, keeps the lights out. I will raise ValueChanged with "Delete" at the end of the delete handler, after the edit is closed. That reuses the event the main window already handles, rather than adding a second event. The main window must then rebuild its ungrouped list from the lights the last Find reached, so it keeps those lights and recomputes them on this event, on its own delete, and on load.

While I am here, the edit-button handler should set IsInEditMode, the property, and not the isInEditMode field. The property probably does more than store the value, and I still need to check what it does. I will also reword the rename comment. A test should check that deleting a group in the tree puts its lights back in the device list, and that a rename still refreshes the other views.